In SkillInfo's JSON parsing, the local that holds the "castNum" value is named needNum. That name does not say what the value is and makes the cast-limit logic harder to read. It should be named after the key it reads, and behaviour should stay exactly the same.

SkillInfo reads "castNum" from the JSON with a default of 0 into a local called needNum. It then sets castMaxNum_ to that value unless it is 0, in which case castMaxNum_ keeps its existing value. The comment there gives that value as 20000000. "needNum" sounds like a required count, perhaps a cost, and sits next to powerNeed_. That makes it easy to misread as something other than a cast limit. Renaming it to castNum ties it to the JSON key and to castMaxNum_. This matches the other small clarity renames going in alongside it, such as remain in the cooldown getter and itemType in GetCostItem.

This is purely a rename of a local inside one method, so nothing outside it needs to change. The condition stays exactly as it is: 0 or a missing key keeps the default, and any other value replaces it, negatives included. A test should confirm that castNum 3 gives castMaxNum_ 3 and that an absent key leaves 20000000.